Every cached lookup table is loaded by passing its name twice: once as the cache key and again inside a hand-written SELECT * statement. The two copies can drift apart, leaving a cache entry under one name holding rows from another table. Cache loading should take the table name once and use it for both the key and the query, still allowing an optional filter with parameters, as the message master needs for per-product loading.

Today CacheTable takes a key, a full SQL string and parameters, runs the SQL through DBHelper.GetDataSet and inserts the DataSet under the key when it is not null. Every caller (TemplateMaster, EDISErrorCode, PledgeErrorCode, and probably MenuMaster, FormConfig and MsgMaster in other classes) passes the same name as the key and again after FROM. I will make the first argument the table name, build "SELECT * FROM " plus the table plus an optional where string, and use the table name as the cache key. The where string defaults to empty, so the plain callers pass only the table name. It has to begin with its own leading space, so MsgManager.LoadMsgMaster passes " WHERE sProduct = ANY(@products)" and still hands its NpgsqlParameter through params. A second key argument beside the table name would keep the chance of the two drifting apart, so I do not add one. The null check before inserting stays. NetNetMenu and NetNetFormManager need their calls cut down to the table name.

While I am here, ReadDictionary can lose its nesting. I will iterate over GetDataSet(sql)?.Tables[0].Select(), and fall back to an empty DataRow array when the DataSet is null, so the result is still an empty dictionary. A test should check that MenuMaster and FormConfig land under their table names, and that MsgMaster loaded for "EQ,FO" holds only the filtered rows, which is 2 in the test data.